Opening the pack store hides the banner and fires an interstitial on the way in. The banner should come up in the game and stay visible in the store. Store visitors are buyers, so a full-screen ad there gets in the way. With no-ads, nothing shows.

Right now `tAdManager` handles `eTrigger.GoingToStore` with its own case. That case calls `ShowBanner(false)` and then `Interstitial(trigger)`, so the banner drops as the store opens and an interstitial may cover it. I want the store to keep the banner, so I am deleting that case entirely. I am not changing it to `ShowBanner(true)`, because the banner is already up from the game. `GoingToStore` then falls through to `default`. I still need to check what `default` does with this trigger, so that no interstitial or banner change slips back in by that route. I will also update the class summary to say the banner stays in the store.

Keeping the banner visible means the store layout must leave room for it. The test checks that the owned `PackButton` row sits above every `StoreItemButton`. The test is renamed, and it should pin three things. First, `MoPubAndroid.BannerVisible` stays true once the store has loaded its pack buttons. Second, the owned row sits clear of the banner. Third, `SetNoAds(true)` hides the banner straight away and keeps it hidden in the next puzzle.